The private helper that recomputes the series' MinPoint and MaxPoint is named `_NofityCollectionChangedAction`. The name is misspelled and says nothing about what the method does. It should get a clear name that says it updates the min/max from a set of items, so the collection-change handler is easier to read and maintain.

In the `CollectionChanged` handler, an Add passes `e.NewItems` to the helper. Replace and Remove first clear `MaxPoint` and `MinPoint`, then pass the whole collection (`this`). The helper returns early on null and otherwise loops over the items, probably widening the min and max points as it goes. The trouble is only its name: "Nofity" is a typo, and "CollectionChangedAction" describes the caller's context, not the method's job. That makes the handler look as if it re-raises notifications. Renaming it to `_UpdateMinMaxFrom` makes each call site read as what it does.

I am only renaming, so behaviour does not change. The null guard, the `IList` parameter and the reset-then-rescan on Replace/Remove all stay as they are. The method is private, so only its call sites in this class need updating. Any other reference, for example through reflection, still needs a quick search. No new test is required, but existing tests of min/max tracking after add, replace and remove should keep passing.